A signed-in player who starts a level from a stage ball and taps buy on an in-game item, such as the wand, gets nothing. No item is given, no jewels are spent and the server is never asked. In-level purchases should work for signed-in players and go through the server, so the jewel balance and item counts agree with the account. The on-screen labels should update afterwards and the shop popup should close.

In scPopup, the itemshop_ branch parses the item index from the tag and then stops, so the in-level buy button is dead. I'll follow the pattern the other server exchanges already use. First compare INGAME_ITEM_PRICE against the decoded jewel count. If the player is short, save and open the need-more-jewels popup. If signed in, post an exchange with target_item "ingame_item" and the item's INGAME_ITEM_IID as target_id. Set item_idx and item_idx2 so the response handler knows what was bought. Record retry_type NETWORK_BUYSHOP and the buyshop target fields so a dropped connection can resend the same purchase. A signed-out player goes through the local buyItem path instead.

The server should be authoritative for a signed-in buy, so the new count should come from its answer rather than a local increment. The test pins this down. It signs in, opens level1 through 22_play/btn_start and checks that tk2dCamera is shown and select_level is 1. It then sets the local wand count to 0, buys, and expects the server's item count of 6 to appear both in SHOP and on label_wand. It also checks the exchange fields, that server jewels drop from 100 by the price, that label_jewel matches, and that no popup is left open. SHOP.INGAME_ITEM_COUNT is shared static state, so the test restores it to three of each at the end.